The Excel conversion code carries misspelled names: the namespace is "Excle", the PDF-to-spreadsheet worker is "KToExcle", and the progress callback's setter is "SetParmss". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with conversion behaviour unchanged.

Right now the spreadsheet-to-PDF worker `KToPdf` lives in the namespace `Pdfcore.Src.Convert.Excle`. Its progress callback, `KToPdfProgress`, exposes `SetParmss`, which stores the dispatcher and task id. The PDF-to-spreadsheet worker in the Pdf namespace is called `KToExcle`. All three are plain typos. They make grepping for "Excel" miss this code, and they look sloppy. I want to rename them to `Excel`, `KToExcel` and `SetParams`.

Because these are pure renames, callers have to follow. The factory that picks a worker by command type needs its using directive changed. It also needs both the fully qualified `Pdfcore.Src.Convert.Excel.KToPdf` construction and the `KToExcel` construction updated. The file holding `KToExcle` should be renamed so it matches the class. While I'm in the factory, I'll rename the misleading local `pngc`, which holds the engine setting read from the ini, to `strEngine`.

Before finishing I still need to search the project for any other `Excle` or `SetParmss` references. Since nothing behaves differently, I don't need a new test. A clean build is the real check, and the existing xls/xlsx conversion paths should keep working as before.